The main UI window code no longer compiles against the reworked data-view and settings code. `Environment` and `RatesOfExchange` now resolve ambiguously. The timer constants for the synchronization timer have been renamed. The settings helper that looks up the session id for a process takes its result differently. Callers also want to log out without passing the save-settings flag. This file needs to build again and behave as it does today: same logout, same synchronization schedule, same session id in the online licence request.

Today the window calls `Environment.MachineName` and refers to `RatesOfExchange` by simple name. With the new data-view types in place, those names probably now match more than one type in the imported namespaces. I'd rather pin them with using aliases than qualify every use. `Environment` should point to `System.Environment`. `RatesOfExchange` should point to `QuataVik.SME.Core.UI.DataViews.Directories.RatesOfExchange`, which is the alias the import-exchange-rates dialog uses too, so both files mean the same type. Renaming the new types instead would spread the change much further.

The synchronization timer is built from `TimerStart.Synchronization` and `TimerInterval.Synchronization`. Those constants probably now exist as `B2BSynchronization`, so I switch to that name and keep the same timer, handler and semaphore order. Before relying on it, I still need to check that the renamed values match the old ones. `Settings.ProcessIdToSessionId` is now called with `out` instead of `ref`, which matches its current signature. The local is still set to 0 before the call, so nothing else changes at the call site.

`LogOut(bool bSaveSettings)` gets a default of true. Then `LogOut()` means the same as the existing `LogOut(true)` call, and new callers need no flag. Defaults on virtual methods follow the static type of the call, so any overrides in derived windows should carry the same default; that still needs a look.

The main check is that the project builds. Beyond that, a test should confirm:
- `LogOut()` saves settings just as `LogOut(true)` does;
- the synchronization timer starts with the B2B start and interval values;
- the session id passed to `GetOnlineLicense` is the one the helper returns.